The EGAIS mark-balances request form creates its bar manager and its grid popup menu without attaching them to the form's component container. Nothing ties their lifetime to the form, so they are probably not released when the form is disposed. The form should register these components the way designer-generated WinForms forms normally do, so that closing the form cleans them up along with it.

Right now InitializeComponent in EgaisRequestMarkBalancesForm builds barManager and popupMenuGrid with their parameterless constructors, and this.components is never given a Container. The usual designer Dispose override only disposes the components field when it is not null, so these two DevExpress components are probably never disposed along with the form, and their subscriptions and resources outlive it. I still need to check that the form's Dispose override actually disposes components. If it doesn't, that has to be added, or the fix does nothing. The standard designer pattern is the fix: create a System.ComponentModel.Container at the start of InitializeComponent and pass it to the BarManager and PopupMenu constructors. Both accept an IContainer and register themselves in it.

I prefer this to disposing barManager and popupMenuGrid by hand in Dispose. It keeps the designer file consistent with what the designer would generate, and any component added later with a container constructor is picked up automatically. The Container has to exist before either component is built, so it goes first. The other controls are parented in the control tree and are disposed through it, so they need no change. A test could open and close the form and check that barManager and popupMenuGrid end up disposed.